Managed code cannot subscribe to the server's database events through the DatabaseEventsDisp source interface. No .NET event interface is tied to it, so clients cannot write handlers such as `events.Progress += ...`. We want that, including out results like an abort flag set by a Progress or Aborting handler being passed back to the server.

Today this file declares only the delegate types for DatabaseEventsDisp, ending with the ShutdownEx handler. Nothing links them to an event-bearing interface, so the runtime has no way to build a connection-point sink for C# handlers. I'll declare an event interface holding all eleven events, from Shutdown to ShutdownEx. I'll mark it ComVisible(false) and hidden, and put ComEventInterface on it naming DatabaseEventsDisp as the source and DatabaseEventsDisp_EventProvider as the provider. The alternative is asking callers to implement the dispinterface and advise by hand, which makes every client write connection-point plumbing. The Dual events get the same interface shape, but that attribute there probably needs a separate look.

The sink helper's Progress and Aborting take `ref bool` but call delegates that use `out`. They must become `out` and set the flag to false first, so a sink with no handler still returns a defined value. A test should use a fake IConnectionPointContainer and create the provider through the attribute. It should check that the advised IID is DatabaseEventsDisp's GUID, that Progress reaches the handler with its arguments, and that the handler's abort value comes back to the caller.